Every test in the suite restarts the fake webservice on a new random port. The app keeps some services running between tests, and those still hold the URL and probe port they read earlier, so later tests talk to a dead address. The fake webservice should stay on one address for the whole run.

At the moment the setup stops any existing Webservice and starts a fresh WebserviceServer with port 0, so the OS picks a new port every time. It then writes the new Url and Port into SharedPrefs for WebserviceUrl and InternetProbePort. Code that reads the prefs again sees the new values. But services the app keeps alive across tests probably read the address only once, and they keep using the old port, which nothing is listening on anymore. I could change those services to read the prefs again, but that touches app code for a test-only problem. Reusing the port is simpler: the first start uses 0, and each later start passes Webservice?.Port ?? 0.

Each run still gets a fresh data folder with a new Guid, so state stays separate between tests; only the port stays the same. One risk is that rebinding the same port right after Stop could fail if the socket is not fully released yet. That depends on how WebserviceServer binds and still needs a look. A test should check that the port stays the same across two setups and that a service started in an earlier test can still reach the server.